The story tests only cover reading a story straight through to its end. Nothing checks what happens when a player leaves a story part way through. In that case the game should ask for confirmation and save a bookmark holding the chapter, the part and how far the text got. Reopening the story to resume should skip the text already read, play on to the end, mark the story as read and clear the bookmark. This path is easy to break without noticing, so it needs a test that exercises it end to end with the fake server.

Today the first story test waits for the question menu using an inline lambda. It checks that AdvLuaController is playing, that its choice_controller is busy, and that the "choice_1" button's StoryButtonTemplate has flag 1. Then it taps an answer and expects to land on BookShelf. The new scenario needs exactly the same "question is open" wait twice. I'm lifting that condition into a small static ChoiceOpen helper and having both tests use it. I'm not copying the lambda, because a third copy of a three-part condition would drift.

The new test runs a story up to the question and leaves through the story's return button instead of answering. To reach that button I take StoryController.return_button and wait until its flag is 1. I then send OnClick directly rather than tapping by name, because the button is a wired field and its object name is not something I want to rely on.

Leaving calls up an interruption popup, which needs a popup with an OK button. It also needs the INTERRUPTION_STORY_NEW text in the GameTextList. So the scene helper grows a Popups() method that builds a Popup with "popup_ok" and "popup_cancel" buttons, and the test loads a one-entry text bank. The return button only appears if the text window's hide_include_return_button_ is set, so the window wiring sets it. Building the scene also has to put shared game components, such as the controller, at the scene's top rather than under whichever widget first referenced them. Otherwise lookups like FindObjectOfType may resolve oddly. The Sharable predicate factors out the test that the Shared lookup already used.

After confirming, the test expects BookShelf and reloads StoryExternalData with Load(true) so it reads what was saved, not a cached copy. The saved data should be chapter 1, part 1, currentReadIndex 1 and battleMode false. I'm comparing all four fields as one tuple so a failure shows the whole bookmark. The index value of 1 assumes the question sits at that point in the test script. That is worth a look if the script changes.

Resuming calls SetStoryNumber(1, 1, true) and reopens the Story scene. The test must see is_continue_skipping become true, which proves the skip path ran and the story did not simply start over. It then waits for the question again, taps "choice_0" this time, and expects BookShelf. Two more checks follow: the server's guest has (1, 1) in stories_read, and after another reload the bookmark chapter is -1, meaning the bookmark was used up. As with the other tests, the exception count must stay 0. The long waits use Host.WaitFrames or 3000 frames, matching the existing tests.